The V6 risk assessment gets two things wrong. For a zone with explosion risk, fire-protection measures must not reduce Rp: it has to stay 1, so the RB component of R1 stays non-zero. Also, each line's formula in the report should show the actual values it is computed from.

The existing test builds a structure with a zone z1 and a line tratto, updates the solution and checks R1 totals to 12 decimals. It says nothing about the report's formula text or about explosive zones. I suspect Rp is computed from the fire-protection measures without looking at RischioEsplosione. If so, an explosive zone gets the same reduction as an ordinary one, and its RB can fall to zero. Under the standard, an explosive zone gets no such reduction, so I will make Rp return 1 whenever RischioEsplosione marks an explosion zone. I will also check which other explosion values besides ESPLOSIONE_ZONA1 should be treated the same way.

For the formulas, I want NL_Formula to contain NL_RTF, the line's value as written in the report, so the formula shows real numbers and not only symbols. I will extend this same test rather than add a new one. After the existing totals checks, it should assert that NL_Formula contains NL_RTF. Then it sets z1 to ESPLOSIONE_ZONA1 and asserts that Rp equals 1 and that the first R1 entry still has Rb greater than 0. The report engine's closing-brace handling and E-notation output are related fixes that get their own tests elsewhere.